In the save-board handler of the user-schemes control, the local that saves the drawing's grid state is misspelled "isGrwdMode". It makes the code harder to read and search, and it looks like an error to anyone reviewing it. The variable should be renamed to a clear, correctly spelled name everywhere it is used in that handler. Behaviour must stay exactly as it is: the grid state is still captured and restored on every exit path.

In salvaTavola_ItemClick, the current GridMode of the active VectorDraw document is read into a local bool before the try block. It is written back in three places: when the user cancels the title dialog before the early return, after the board is added to the user schemes archive, and in the catch block next to making figuraSfondo visible again. The name of that local, isGrwdMode, looks like a typo for "grid". It is a naming problem only. The logic itself is correct.

I'll rename it to isGridMode at the declaration and at all three restore sites. It is a local, so nothing outside this method can refer to it, and no other file needs to change. The thing to watch is completeness: if any use is left with the old name, the build breaks, so the compiler will catch a missed spot. I am keeping the rename separate from any restructuring, such as moving the restores into a finally block, so the change stays purely cosmetic and easy to review. No new test is needed. A successful build confirms it, and if existing tests cover saving a board, they should still show GridMode restored after both cancel and success.